When the selected serial port cannot be opened (for example, it was unplugged after being listed), the program fails silently. It restores the cursor and says nothing. Worse, the read or write that was waiting for the port stays pending. The same happens when the user closes a link that no relay answered. The next button pressed may then run the old operation instead of its own. Failures should show "Serial COM ou Endereço na rede selecionados não respondem", and any close should drop what was pending. Loading a configuration file shorter than 42 bytes should also not leave the file open.

Today the open-or-close routine does one of two things. If the port is closed, it tries to open it and queue the type and version read. If the port is open, it calls desconectar(). The three catch blocks for IOException, ObjectDisposedException and TimeoutException only put the cursor back to Arrow. The status box is not touched. The flags that say which operation is waiting for the link are left set: LendoProgEnable, write_prog1 and medidas_pre_leitura_config. checkBox_ciclico_6104_7104 also stays checked. I read these as the pending configuration read, the pending write, the pre-read before measurements and the cyclic reading, probably in that order. Because they survive, the next time a link comes up the handler still sees the old request. A write button can then end up doing a read.

I want one place that forgets everything pending and closes the link. That means clearing the three flags, unchecking the cyclic box and then calling desconectar(). The user-initiated close in the else branch should use that place too. Closing a link that never got an answer should leave nothing behind for the next button. On top of it I want a failure path that does the same cleanup and writes "Serial COM ou Endereço na rede selecionados não respondem" to textBox11. All three catch blocks will call it. I could clear the flags inside desconectar() itself, but it is probably also called from the normal end of an operation. Changing it there could clear state that a finished read still relies on, so I keep the cancel step separate.

There is a catch in calling desconectar() from the failure path. When the port never opened, modbus may be null. Today desconectar() tests modbus.IsOpen with no null check, so it would throw inside a catch handler. It needs a modbus != null guard. The UI restore before that test should still run, so the buttons come back enabled. The status text "Aguardando comando" should only be set when the port was really open. Otherwise it would overwrite the failure message I just wrote.

Separately, the configuration-file loader reads a fixed 42-byte layout with a run of ReadByte calls, then closes myBR and myFile at the end. A truncated file makes ReadByte throw before the close lines run, and the file stays locked. Wrapping the reads in try/finally closes both the reader and the stream either way. It does not swallow the exception, so whatever handles it upstream still needs a look. It also means the lines after the block, which mark the configuration as coming from a file, are skipped on a short file. That is what I want. The model selection into comboBox4 and the programacao_reg loop move inside the try unchanged.

Edge cases I have in mind. The exception can come from the open itself or from the first send. In both cases the cleanup is the same, and it must be harmless when nothing was pending. Unchecking the cyclic box may fire its change handler, which probably stops a timer. That is fine, but it runs before desconectar().

The test should pin down three things. First, with a port that has vanished, pressing the read button shows the exact message and leaves ler_config_icone enabled. Second, a read to an address no relay answers, closed by pressing the measurements button, actually closes the link. Third, a write issued afterwards to the right address writes its own data: register 0 should hold 0x0C81 rather than a leftover read running in its place.